Picking a staff member in the room staff panel and then closing the panel leaves that pick behind. When the staff panel is opened for another room, the old selection is still highlighted and could be acted on for the wrong room. Closing the panel should clear any pick so each room's panel opens with nothing selected.

Today the staff list controller keeps its selected item across hide and show. Nothing resets it when RoomStaffPanel is toggled off, so a pick made for one room is still there when the panel opens for the next. The natural fix is to clear the selection when the panel is hidden, rather than when it opens. Clearing on close covers every route that reopens the panel. The same closing-clears-state idea appears elsewhere, such as the booster slot emptying when the mass-cure overview closes. The tests also stop forcing panels visible directly and go through UpdateUIState or the real buttons, so they exercise the real show and hide paths.

In the test, OpenRoomStaff now opens the room UI via UIController.Instance.UpdateUIState after DetailsTapped, matching how the game does it. The new check opens the staff panel for the doctor's room, selects the first list item, and hides the panel. It then opens the panel for the first placed pharmacy and asserts that StaffListController.IsAnySelected is false. The existing swap-button checks that follow must still work after this, and they already reopen the original room before them.